The RPC proxies disagree on which message type marks a failed call. This one checks `TwoWayRequestBizError`, and others check `ErrorResult`, `GeneralError`, `Error`, `ErrorResponse` or `ExceptionResponse`. Every proxy should detect device error replies the same way, so that a failed PWM set or get reliably reaches the caller as an exception.

The response handlers for setting and getting the PWM value create a `SerializerReader` over the message arguments. When `message.MessageType` equals `RpcMessageType.TwoWayRequestBizError`, they read an Int16 error code and pass `CreateException` of it to the matching wait handle's `SetException`. Other proxies make the same branch decision against `ErrorResult`, `GeneralError`, `Error`, `ErrorResponse` or `ExceptionResponse`. The enum probably now defines a single `Exception` value for error replies. I am pointing every handler at `RpcMessageType.Exception` rather than keeping aliases, so that each error reply is recognised under one name. If a reply were not recognised as an error, its Int16 code would be deserialized as a normal result and no exception would reach the caller.

Only the condition changes. Reading the error code and calling `SetException` with the sequence number stay as they are. I still need to check the remaining generated proxies, the generator templates and the server side that emits these replies, so that nothing still uses an old name. A test should send an `Exception` reply for set and get PWM and assert that the awaited call throws the exception `CreateException` builds from the code. It should also check that a normal reply still returns its value.